The advance-payment validation manager still builds its joins the old way, passing an SQL dialect plus a join-dialect enum, and it runs the general schema check every time one is constructed. The rest of the data layer is moving to a single join-type argument on JoinContainer and dropping the per-manager schema check, so this manager should follow. It should keep producing the same inner joins to the persons and advance-sheet tables without the extra check on every construction.

Right now StateAvansDetaliiValidareManager's constructor does nothing except call OperatiiGenerale.CheckSchema(), so every instance triggers a schema check. Its two query methods each build an inner join with the three-argument-plus-enums constructor, EDialectSql.Implicit and EJoinDialect.Inner. One join goes from the validation detail's IDPersoana to PersoaneSchema, selecting Nume, Prenume, CNP and more. The other goes from IDStatAvansVersiune to the advance sheet version table, filtered by person, version and sheet id. Sibling managers such as StateAvansDetaliiManager and the OP managers are switching to JoinContainer.INNER_JOIN, and StateAvansDetaliiManager's constructor is dropping the schema check too. If this file stays on the enum overload it will probably stop compiling, or at least be inconsistent, once that overload goes away.

So I empty the constructor and pass JoinContainer.INNER_JOIN as the join type. I don't pass an alias here, unlike the person-line and sheet joins in StateAvansDetaliiManager. Neither join in this file sets ParentAlias, so each hangs directly off the base table and the default alias should do. The join columns, where clauses and select columns stay exactly as they are. I still need to check that the schema check runs somewhere centrally, probably at startup, because nothing here will trigger it anymore. A test should confirm both queries still return the joined person fields, and the validation rows for a given person, version and sheet, as before.